When I press the status refresh button on a sent mail and no status can be found (for example with no gateway set), the status line should turn red and stay usable. It should not leave a disposed dialog behind or throw ObjectDisposedException.

Right now the refresh path builds a StatusInfoForm, awaits ShowInfoAsync, and then always calls ShowDialog. When no status is found, the form's info step probably shows a message box and may close or dispose the form. Calling ShowDialog after that can then hit a disposed form, which would be the ObjectDisposedException. I want ShowInfoAsync to return whether a status was found, and to show the dialog only when it was. Either way, the status is still read back through MailProperty.GetVellevioStatus, because the form may have written a newer value ("NOT-FOUND" when nothing came back). I still need to check that ShowInfoAsync really returns that bool and stores NOT-FOUND.

The test turns on secure sending, clears the Gateway, sends a mail and switches to the Sent folder. It answers the expected message box from a background task, because the box can appear on any thread, and then clicks refreshButton. It should confirm that a box did appear and wait for the line to leave LightYellow. Then it should check that the colour is the light red (255,192,192), that the line is still enabled, and that the log has no ObjectDisposedException. That needs a small AnswerMessageBox helper in Session.